The error handling in the upload library hands out return codes from several unrelated places. Some come from an ErrorCode enum, some are bare hex literals such as 0x01000011 and 0x01000004, and user-setting failures OR a base code with detail codes. Callers and the controller compare against yet another set of keys. As a result, the same fault can be spelled several ways, and keeping the literals in step depends on comments. Every code the error handler and its callers return should come from the shared CommonConst definitions, with the current meaning of each mapping kept.

Right now the error handler translates .NET exceptions, Salesforce StatusCode values, SOAP fault names and HTTP responses into integers. The sources of those integers are mixed. Most branches return ErrorCode members such as ERR_MNT_SYS_ERROR, ERR_SESSION_TIMEOUT and ERR_HTTP_CLIENT, sometimes with an int cast. Five branches use raw literals: 0x01000011 for unknown faults, 0x01000003 for SERVER_UNAVAILABLE, and 0x01000004 for both SSO_SERVICE_DOWN and HTTP 503. The class also exposes ERROR_SET_OTHER, which is derived from CommonConst.RC_USER_SETTING_NOAUTH by masking off the low nibble. The user-setting code ORs DefineParam.Error detail codes onto it. So one family of codes already lives in CommonConst, while the rest are scattered.

The literals are the real hazard. Comments like "keep the two in step" exist because nothing ties HandleStatusErrorCode's default to HandleSoapException's final else, or the 503 branch to the SSO_SERVICE_DOWN branch. I want each of those pairs to point at one named constant: RC_UNKNOWN_EXCEPTION in the first case and RC_SSO_SERVICE_DOWN in the second. That way the sharing is enforced and no longer just described. For the rest I'll map each ErrorCode member to the matching CommonConst.RC_ name. Examples are RC_ERROR_CL_NETWORK for socket and authentication failures, RC_CLIENT_TIMEOUT for TimeoutException, and RC_ERROR_CL_REQUEST and RC_ERROR_SV_REQUEST for the HTTP bases. I'm not keeping ErrorCode and aliasing it, because then two vocabularies would survive and the controllers would still have to pick one.

I'm dropping ERROR_SET_OTHER instead of re-expressing it. Its mask-and-OR trick only makes sense if the detail codes and the base are laid out bit-compatibly, and callers just need to know "no permission" versus "other failure". So UserSettingManager returns RC_USER_SETTING_NOAUTH for UnauthorizedAccessException and SecurityException, RC_USER_SETTING_OTHER for anything else, and RC_NORMAL on success. This has to land together with the removal, or those call sites won't compile. The login controller and the upload dialog move too, to RESPONSE_KEY_CODE, REQUEST_KEY_* and RC_NORMAL, and to METHOD_CHATTER and METHOD_ATTACHMENT in place of the 0 and 1 method checks. Other ErrorCode users across the project still need a look.

Several distinctions must survive the rename. TimeoutException stays separate from the REQUEST_RUNNING_TOO_LONG fault code. WebExceptionStatus.Timeout is a transport failure, so it keeps the network code rather than the client-timeout code. HTTP codes remain base plus status: 400 and 403 add to the client base, 407 and 408 add to the server base, and 503 is fixed with nothing added. In the default case, 5xx uses the server base and everything else uses the client base, including statuses below 400, so 302 gives the client base plus 302. A WebException status that is neither a protocol error nor one of the listed transport failures falls to the bare client base. The ConfigurationException path still splits on IsGuestAccount, and a failed check there reports the unknown-error code.

I don't know whether the CommonConst values match the old enum's numbers. Anything that persists or displays these codes, such as messages keyed by code, still needs checking so that a renumbering doesn't change what users see.

Tests should pin down each exception-to-code mapping, every StatusCode case, and every fault-name branch. They should also assert equalities directly: the StatusCode default must equal the unrecognised-fault fallback, and HTTP 503 must equal SSO_SERVICE_DOWN. On the HTTP side, tests should check the base-plus-status arithmetic for 403, 408, 302 and a 5xx. For user settings, they should check that an access denial yields the no-auth code and a generic exception yields the other-failure code.